In CharacterScene, the block that puts the secondary weapon on the left-hand socket is hard to read. Its null check has the comment trailing on the opening line and a body that is not indented under the if. That makes the scope of the check easy to misread. The code should read clearly, with behaviour unchanged, including for one-weapon heroes.

Right now, after the main weapon is instantiated, CharacterScene asks the ObjectPoolManager for the SecondaryWeapon prefab. Only when that prefab is not null does it instantiate it at the Weapon_L socket's position and rotation, parent it to that socket and copy the prefab's name. The logic is correct, because a hero with one weapon has no left prefab. But the brace and a long comment share the if line, and the three body lines sit at the same indent as the surrounding code. At a glance they look unconditional.

I will only reformat. The comment moves to its own line above the if and drops its reference to other classes, which would need a separate look to confirm. The brace gets its own line, and the body is indented one level. I'm not restructuring it, for example by fetching the Weapon_L socket once, because that goes beyond a readability fix. Nothing else depends on the layout. A test, if any, should only check that a one-weapon hero still loads without a left weapon and a two-weapon hero still gets one.